The report exporters call the database helper's insert method by a misspelled name, `insertdate`, in the fallback path that adds a new `pdf_lists` row when no existing row is found. The helper's insert method should be spelled `insertdata` and every report should call it by that name, so the report code builds and the fallback insert keeps working.

When the lookup or update for the 团体智力量表分析报告单 row fails, this report falls back to a direct insert into `[pdf_lists]` through `sollalix.insertdate(...)`. The SQL string, the `SqlText` quoting of each text value and the doctor fields taken from the logged-in user all stay the same. Only the method name changes. Many sibling reports (MHT, EPSR, MUSH, the anxiety self-rating scale, SAD and others) use the same fallback with `insertdate` on their own helper objects. So I am renaming the call site everywhere, not adding a forwarding alias that would leave the misspelling around.

This call site only changes from `insertdate` to `insertdata`. It depends on the helper class defining `insertdata` with the same single-string signature, and I still need to confirm that in the helper's definition. I should also search the whole solution for any remaining `insertdate` callers, because one left behind would fail the build. A test should push an export into the catch path and check that exactly one `pdf_lists` row is written with the same columns as before.